Today a MultiLangException can only carry a message as fixed text, so its messages cannot be translated. Callers should be able to raise one with just its arguments. The message should then come from the language resources keyed by the exception type's name, and should still read sensibly when no text is defined.

At present MultiLangException only has constructors that pass a literal message, and optionally an inner exception, to the base class. Despite its name, nothing language-aware happens. Each subclass or caller has to build its text in one language ahead of time. I want a params constructor that stores the arguments and an overridden Message that formats them late, at read time. That way the current LRS language applies when the message is shown. Using GetType().Name as the key under the "Exceptions" section lets each subclass get its own text without overriding anything.

For the edge cases: a null args array is treated as empty. The existing text constructors leave MessageArgs null, so those exceptions return base.Message unchanged. If no LRS entry exists, the arguments are joined with spaces, and with no arguments we fall back to base.Message. Tests should cover the text path, a present key, a missing key with arguments, and a missing key with none.